The download speed check reports wrong figures: any payload under 1 KB shows a speed of zero, and larger ones lose their fractional kilobytes before the division. It also leaves a WebClient undisposed on every call. The speed should reflect the exact bytes downloaded, and the client should be released afterwards.

Right now the method creates a WebClient without disposing it. It times DownloadData against speedUri with two UtcNow readings, then rounds byteArrayPage.Length / 1024 / elapsed seconds to two decimals. Length and 1024 are both integers, so that first division truncates: a 900-byte page counts as 0 KB and a 1500-byte page as 1 KB. The seconds value is a double, but that only matters after the kilobytes are already cut down. Making the divisor 1024d keeps the whole expression in floating point, and that is the smallest fix. Casting Length instead would also work, but it is no clearer.

I'm also wrapping the client in a using block, with the timing and the return inside it, so it is disposed on both the success path and the exception path. The surrounding try/catch stays as it is. A test should check that a payload under 1024 bytes gives a non-zero result, and that the value tracks bytes / 1024 / seconds. That probably needs a locally served file with a known size.